The scene-building code for the creator scene and the other test and demo scenes is full of little workarounds. Every caller of the shared text helper has to cast the result to TextMeshProUGUI before it can be assigned to the UI fields that expect it. The creator scene also finds its mesh layers by looking up names across the whole scene after creating them. That lookup is fragile: any other object with the same name could be returned instead. Each scene has its own copy of the "make a mesh layer" logic. I want these scenes built without the casts, without the name lookups and without the duplicated layer setup.

Right now the shared text helper, Build.Text, creates a TextMeshProUGUI component but returns it as TMP_Text. So every place that assigns the result to a TextMeshProUGUI field casts it back. In CreatorScene that includes pathText for the PNG renderer, savePNGText, and hide.changeUI. The DemoScene and BuildingTestScene each define a local Label wrapper that does nothing but hide this cast. The cast always succeeds because the concrete type is known. Still, it is noise, and it makes the helper's signature lie about what it produces.

The mesh layers are worse. CreatorScene loops over seven names, creates a child of mapGen with a MeshFilter and a MeshRenderer, and then calls GameObject.Find for each "... Layer" name to fill the renderer fields. That is a global search by name. It depends on those objects being active and on no other object in the scene sharing the name. It also makes a search for something the code just created and could have kept. DemoScene and BuildingTestScene each carry their own Layer function with the same body. Neither of those passes a parent.

I'll narrow Build.Text to return TextMeshProUGUI. It is a pure widening for callers: anything that took a TMP_Text still accepts a TextMeshProUGUI, so no call site that stores it in a TMP_Text field breaks. The alternative would be a second helper that returns the concrete type. That would leave two near-identical helpers and keep the misleading one around, so I'd rather fix the signature. For the layers, I'll add a Build.Layer(name, parent = null) that creates the object through Build.Object, adds the two components and returns the GameObject. CreatorScene then assigns each renderer field directly from Build.Layer with mapGen as parent. The optional parent keeps the demo and test scenes' current root-level behaviour. The names stay exactly as before ("Plan Layer" and so on in the creator; "Floor Renderer", "FoW Renderer" and the rest elsewhere), so anything keyed on those names should see no difference.

Knock-on edits: in CreatorScene the local pathText variable becomes TextMeshProUGUI and the three casts go away. In the other scenes the local Layer and Label helpers are deleted and their calls switched to Build.Layer and Build.Text. In BuildingTestScene the static path field can become TextMeshProUGUI, dropping the cast where it feeds pdf.pathText. That file still casts a few other things, such as shapeValues entries and loc fields. Those come from other sources and probably need a separate look.

A test should check the following. Each renderer field in the creator scene is non-null and carries both a MeshFilter and a MeshRenderer. Each of those objects is parented under mapGen. Each field refers to the specific object built for it, not to something found by name. The text fields wired up for the PNG path, save button and hide-UI label should be TextMeshProUGUI instances with the expected names. The same checks apply to the demo scene, where the layers stay unparented.